When the contents file cannot be read at startup, the app starts with an empty list. Every later save first copies the current file over the backup and then rewrites the file. The first save can still copy the unreadable file into the backup, but the next save replaces that backup with the new, nearly empty contents, so the user's entries are gone from both places. The backup should keep those entries across later saves so they can be recovered. Separately, resizing images should not leave graphics resources undisposed after each resize.

Save begins with File.Copy of ContentsInfoFilePath over ContentsInfoBackupPath, overwrite true, and swallows any failure. It then truncates and rewrites the file. When loading throws, the catch builds a bare ContentsManager without calling InitPassword, so _AtFirst stays true. The first Save after that copies the unreadable file into the backup, which is what we want. That Save then writes the fresh data, so the second Save copies the fresh data over the backup and the user's data is lost. The cause is that the copy does not depend on whether the load succeeded.

I'll make the copy conditional: copy when _AtFirst is false, or when no backup exists yet. After a failed load, the first save still keeps the unreadable file if there was no backup. After that, the backup is left alone for the rest of the session. If a backup already existed before the failed load, it is also left alone. That is probably the last good copy, so keeping it is better than replacing it with the broken file. I'm relying on _AtFirst being cleared on the normal load path, probably in InitPassword, and I still need to check that it stays true for the whole session after a failed load. I'll update the catch comment and the Save summary to describe this. A test should load a corrupt file, save twice, and check that the backup still holds the original bytes. It should also check that a normal session still refreshes the backup on every save.

While in this file, I'll fix the image resize path. It creates a Bitmap and a Graphics and never disposes them, so GDI resources build up until finalization. I'll wrap both in using blocks around the draw and save. The surrounding catch still returns the original path on failure.